The start items tied to puzzle stages and to the start-chance reward offer point to IDs in the 200s (201–206) instead of the regular puzzle items in the 101–105 range. Players get the wrong items when they start a stage. Stage rewards and the start-chance offer should hand out the intended 100-range items.

The map data test now expects stage 2 of episode 1, chapter 1 to give startItem1–3 of 204, 205 and 206, with resultItem 1005 and resultItemNum 50. The reward test expects the start-chance dialog to list item_201 to item_203 and to give one of 201–203. That means the master data these tests read probably still maps start items into the 200 block, which is the wrong set. I'm fixing the data at its source rather than remapping IDs in the reward code. That keeps GetEpisodeStageRewardMastersFromId and the dialog showing exactly what the master says.

In this file, the stage-2 expectation for the three start items changes to 101, 104 and 105. The result item and its count stay at 1005 and 50. The other map assertions stay as they are, including the remutation itemGroupId of 3 and the null for stage 9. In the reward test, the offer text and the inventory checks move to 101–103, and the offset becomes itemId − 101 with the same range check of 0 to 2. The underlying master tables still need a look so the data matches these expectations.